The test player's screen dump only shows that world-select buttons and shop offers exist, not what they contain. World numbers and names, and offer amounts and prices, never appear, so a test cannot catch a wrong or missing value. The dump should show these fields so tests can check the content.

Right now the screen text from player.screen() lists the clone's name, as in "[_worldSelectButtonPrefab(Clone)]". It does show some fields, such as "_currencyRewardOnEnabled: 100" and "_text: No video ad available". But the world button's number and name do not come through, and neither do the offer's amount and price. My guess is that the dumper picks up only some component fields or some types, and these values sit in fields it skips. That part of the screen-dump code, in another file, still needs a look and a change so these fields are printed too.

The tests should pin down the exact layout. After "_start" is clicked, the first world button should be followed by indented "_number: 1" and "_name: City" lines. A second world should show "_name: Farm". In the flow after "collect" and "_clickzone", the dump should show "_amount: 1500" and then "_price: 1.99" on the next line. Matching on adjacent lines, not on loose substrings, ties the City world's values and the offer's values to the right element and fixes the indentation and order.